The FAQ controller has small readability clutter. It keeps a type alias for FaqQueryModel at the top of the file, and it uses fully qualified System.ArgumentException in the update paths. I want the file tidied to match the rest of the code style, with no change in behaviour.

Right now the controller imports GALREVAN.Dictionary.Models.FAQs.FaqQueryModel through a using alias. Two update-style actions also throw System.ArgumentException("QuestionAnswerNotFound") when _faqRepository.FindAsync returns null for the given appId, type and id. The full qualification is probably redundant because the file most likely already imports System. The alias is probably either unused or covered by a namespace import elsewhere in the usings. Both read as leftovers rather than deliberate choices.

I'll drop the alias and shorten both throws to ArgumentException, keeping the "QuestionAnswerNotFound" message exactly so callers and any error mapping see the same thing. The risk is in name resolution. I still need to confirm that System is imported, and that removing the alias doesn't leave FaqQueryModel unresolved or ambiguous with a same-named type from another imported namespace such as GALREVAN.Dictionary.Entities. If it does, I'd keep the alias. A compile plus a quick test that a missing entity still yields an ArgumentException with that message is enough.